The Users screen's Add and Edit buttons do not work against the user edit dialog. The screen calls members that the dialog does not offer. In edit mode the dialog also fails to load the selected account's data.

Adding a user should store the username, full name and description, plus the MD5 of the chosen password. Editing a user should open the dialog already filled in, with the username locked. It should save the full name and description, and replace the stored password only when a new one is entered. Administrators need this screen to manage who can log in.

Today cmd_Add_Click and the edit handler in uUsers talk to Dialogs.UserEditForm through a method-style API: IsEdit(...), SelectedUser(...), GetUsername(), GetPassword(), GetFullName() and GetDescription(). The dialog itself exposes state as properties. NewMode sets the caption and the username box's Enabled state. User_ID drives loading the record, and U, P, FN and GC hold username, password, full name and description. The two sides never met, so the screen cannot drive the dialog. The cleanest fix is to make the screen use the dialog's properties directly. Adding a parallel set of wrapper methods to the form would only duplicate state.

The mode flag needs care. In the form, NewMode = True is the branch that disables txt_Username and shows the "Thêm tài khoản mới" caption, so it is effectively the edit state. The name is unclear, but I follow the form's behaviour. The add handler sets NewMode to False and the edit handler sets it to True. The form's captions must line up with that: "Thêm tài khoản mới" when the username is editable, "Sửa tài khoản" when it is locked. The form's namespace also has to be Dialogs, because that is the name the screen refers to it by.

For edit, I set User_ID from the hidden fifth subitem (index 4) of the selected list row before showing the dialog. The form's record loading then needs a look. It should query Erp_Users by ID with a real SELECT, not a bare filter string, and read the Description column rather than GhiChu. Otherwise the dialog opens empty or throws. The UPDATE's WHERE clause uses the same User_ID, so the row loaded and the row saved are the same one.

The password branch stays as it is. If objFrmUser.P has 6 or more characters, the UPDATE also writes GetMD5 of it. Otherwise only FullName and Description change and the stored hash is left alone. An empty P on edit therefore means "keep the password". I keep the existing Replace of single quotes on username, full name and description, and the add path still hashes P with MiraLio.Converts.GetMD5. If ShowDialog returns anything other than OK, both handlers exit without touching the database.

Tests should drive the real screen on a host form and answer the dialog programmatically.

- Adding fills U, FN, GC and P, confirms, and checks that the Erp_Users row has the right FullName, Description and the MD5 of the password, and that the list shows the new user.
- Editing selects a row and asserts that the dialog arrives with U and GC loaded and txt_Username disabled. It changes FN and asserts the new name is saved while the old UserPass is untouched.
- A second edit with a password of at least 6 characters checks that UserPass becomes its MD5.
- The listing itself should be covered too: column order, with the ID in the last subitem.